Filtered searches on this health-profile range model don't work. With an empty form the generated procedure call is fine. As soon as any criterion is filled in, such as an age or weight range, the racial group, or the IsFemale or IsLowerBetter flags, the call sends those values in a form that SQL Server does not accept as named arguments. Every filtered search on this screen breaks.

Each filled criterion should reach the stored procedure as a proper named parameter, matching the way the user and session values are already passed. The documentation comment on the method should describe the corrected form.

Today `Search()` builds a single EXEC-style string. It starts with `SysDataSP` as the procedure name, then " @Entry_ID = " with the user entry ID and ", @SessionID = " with the session ID. After those come conditional fragments, one per filled nullable property. A `_1` property maps to the bare name and a `_2` property to the name plus "__until". Each value goes through `valNull(..., true)`. The two session pairs carry the "@" prefix, but every criterion fragment is written as ", EntryID = ", ", LowAgeMonths__until = " and so on, without it.

That mismatch is the bug. In T-SQL, named arguments to a procedure must be written as @name = value. A bare identifier followed by "=" is not valid there. So the call works only when every optional property is null, and fails as soon as one is set. The method's comment documents the broken ", Name = value" shape too, so it is wrong along with the code.

The fix I want is the smallest one that fits the existing pattern: prefix every criterion name with "@". The name part of each fragment then reads the same way as the two session pairs. I'm not moving to a parameterised command object, even though that would be cleaner. This model returns a string and is probably consumed as text by shared code, and several other models build their search strings the same way and are getting the same "@" treatment. A structural change here alone would make this model the odd one out and would touch callers I'd have to check first. The parameter names themselves stay exactly as they are, including the unclear `ModalVvalue`, because they probably have to match the procedure's declared parameters. Renaming one would break the call in a different way. I'll update the comment so its examples read ", @LowAgeMonths = " and ", @LowAgeMonths__until = ", and its general form reads ", @Name = value".

On edge cases, the empty form still yields only the procedure name and the two session pairs, because no fragment is emitted. Every optional fragment still begins with a comma, and that remains correct because the session pairs always come first. The boolean filters `IsFemale_1` and `IsLowerBetter_1` still pass `bool.ToString()` output, "True" or "False", through `valNull(..., true)`. I'm not touching how values are rendered, only the names. Whether that value form suits the procedure's parameter types still needs a look separately. Decimal or culture-sensitive values are likewise left as `ToString()` here, unlike some sibling models that use the invariant culture. I'm not changing that in this pass.

The same missing prefix appears in other models' `Search()` methods. The stock shares pricing history and registrar models, and one that uses a "p" prefix scheme such as "pUserFK", get the same correction at the same time. The remaining generated models probably need a sweep for the same pattern. It is also worth checking whether the procedure behind `SysDataSP` declares parameters named exactly `@EntryID`, `@EntryID__until`, `@HealthProfileItemFK` and so on. If it doesn't, the call will still fail, just with a different error.

A test should build the model with no criteria and assert that the string is exactly the procedure name plus the two session pairs. It should then set a handful of properties, both a `_1`/`_2` pair such as `LowAgeMonths_1` = 6 and `LowAgeMonths_2` = 24 and a boolean such as `IsFemale_1`, and assert that each fragment appears with the "@" prefix and in the fixed order. It should also assert that no criterion name appears without "@".